The business-layer result code that components return on success has the same name as the success value of the UI-side delete result. This file's delete routines turn one into the other, so they read as "if Success then Success", and it is easy to mix up the two enums. The success member of the component status enum is to get a distinct, self-describing name. Every caller across the solution must compile against it, with no change in behaviour: exactly the same paths should count as a successful delete, insert or move as they do today.

In this file, each delete routine builds an entity (a warehouse type, a cash return type, a pay decree, a personnel record, and so on) and passes it to its BLL component. It then compares the result with BLL.LIB.GeneralBLL.ComponentStatus.Success. On a match it either sets DS to CL.General.DeleteStatus.Success or shows the success message through cynevoControl.ErorInSystem(2, …) and returns CL.General.DeleteStatus.Success. Every other status takes the error branch. The logic is fine. The trouble is that two unrelated enums share the member name Success within a few lines of each other, and the code only tells them apart by their long qualifiers.

The enum member in GeneralBLL is being renamed to OperationSuccessful, so every comparison against the old name has to move to the new one or the solution will not build. In this file that means the comparisons in the AnbarType, cash type, Hokm, Personel, Omumi, Shogli, Family, TalmenexMahane, BazkharidPersonel, Parametrs1 and KarKard delete paths. Other projects need the same change. The shortcut-key form, the official posts form, the archive and follow-up helpers, the Gimat source link list and the Bazkharid sanad issue all compare against the same member, some with == and some with !=. Each one just swaps the member name. The direction of the comparison stays as it is.

One alternative is to keep Success as an obsolete alias with the same underlying value next to the new name. That would spare the callers for now, but it keeps the ambiguity the rename is meant to remove. Two names for one value would also make switch statements and any ToString output confusing. A clean rename, with the compiler pointing at every use, is simpler and gives a complete list of call sites. I also do not want to touch CL.General.DeleteStatus. It is the UI-facing result, and its Success member reads naturally there.

This is a name-only change, so the branching should stay identical. Only the component's success value leads to DeleteStatus.Success and the "عملیات حذف با موفقیت انجام شد" message. Any other status, including ones added later, still falls into the error path. One thing still needs a look: whether any code persists, logs or parses ComponentStatus by its name rather than its numeric value. A rename would change that text even though the value does not change. I should also search for string literals or reflection that mention the old member name, because the compiler will not catch those.

The comments in this file that say "Only Success from the component gives Success" describe the rule in plain words and still read correctly. The Pay control comment names the enum member directly, so that one should be updated to the new name to keep it accurate.

A test should confirm that each delete routine still maps the component's successful result to DeleteStatus.Success and every other component status to DeleteStatus.Error. For the routines that report the outcome themselves, it should also confirm that the success and error messages are chosen the same way as before. On the callers that use !=, such as the follow-up inserts and LinkByPersonels, a test should confirm that a non-successful status still makes the method return false.